In the electronic-filing organisation schedule (DORGNZ, DENSHI), typing a local-government code into one of the lists should fill in that government's name from the master: for example, Tokyo's tax bureau in one table and Osaka city hall in another. No test currently checks this in the running main window, so a regression in how the name is looked up would go unnoticed. I want an end-to-end check that starts a new file, opens the schedule the way a user would, types the codes, and confirms the names appear.

The existing tests in this class call conversion code such as ConvertMain.Kurikoshi directly. That won't work here, because the name is filled in as the schedule reacts to input typed into its grid. So the test has to drive the real FormMain. I'll use a small nested subclass. It runs toolbar commands like 新規作成 and 再計算 by invoking the non-public ultraToolbarsManager1_ToolClick handler through reflection, with a ToolClickEventArgs built from Toolbars.Tools[key]. It opens a schedule through MakeMdiChild, the same path the menu uses, then pumps messages with Application.DoEvents so the child finishes loading. It then finds the child with SearchChildForm using id and kubun joined by an underscore, and it exposes _dataManager so the test can read the tables. I'm assuming MakeMdiChild, SearchChildForm and _dataManager are reachable from a subclass; that needs a check. Using Application means the file needs System.Windows.Forms.

The setup first enters an office in the CJIGYO/TIHOU list (code 13, 千代田区) and recalculates before opening DORGNZ/DENSHI. The schedule probably depends on that data being present, and I'd rather follow the real user flow than seed tables by hand. For typing into cells I'll reuse MainWindowScreenTests.Enter, which I expect takes a form, a cell key and the text.

The assertions read the first displayed row of C060001 and C200001, ordered by VIEWIDX. They check that C402 holds 東京都主税局 after 13000-001-000-20050101 is typed into C401. They also check that C404 holds 大阪市役所 after 27100-001-000-20050101 is typed into C402. These are the codes entered in C06000_D_1_C401 and C20000_D_1_C402. Before the using block disposes the window, I'll set Data.Modified back to false, so closing doesn't stop on an unsaved-changes prompt and hang the test.